The sheet serializer builds its default "rowHeight" and "colWidth" values from an opaque member, `ad`, on the row and column stores. The row and column stores are being given readable member names elsewhere, so this code should read the default size through a clearly named member. The output must not change. That way the fallback logic stays readable and keeps working with the renamed stores.

Right now, when `sheet.Rows.af` is not positive, the row height falls back to `sheet.Rows.ad`. That value is run through `FontMetrics.PixelsToPoints` once inside the conditional and again on the result. For columns, `sheet.Columns.ad` is the fallback when `sheet.Columns.af` is not positive, and it goes to `FontMetrics.ToPixelWidth` along with the workbook's default column width. The comments describe `ad` as the fallback default. The same store types are getting descriptive names in other places, such as `OutlineGroups` and `SetHidden`, so I'm switching both reads to `DefaultSize`.

This is a rename only. I'm keeping the double `PixelsToPoints` on the row path exactly as it is, odd as it looks, because changing the conversion would change the emitted value. I'll update the two comments that still say "ad is used" so they name the new member, and I still need to check the rest of the project for other reads of `ad` on these stores. A test should serialize one sheet whose `af` is positive and one where it is zero or negative, then confirm that "rowHeight" and "colWidth" match the values produced before.